The view-model code for datasource and data-field questions has stopped compiling against the current QAWizard and Model types. The selection and display enums now use shorter member names (Single, Multiple, None, Popup, MultiSelectDropdown), and a loop variable named `field` clashes with the newer language keyword. Bring these view models back in line so the project builds again. Single-select, multi-select, popup detection and the Editable rule must keep behaving as before, because the question UI depends on them for dropdowns, checklists and key-field filters.

Right now the file compares question models against SelectionType.SingleSelect, SelectionType.MultipleSelect and SelectionType.SingleSelectLookup, and checks QuestionDisplayType.PopupWindow to decide whether it is inside a popup. Sibling view models use MultiSelect and MultipleSelectDropDown for the same ideas. The shared enums now have one spelling for each idea: Single, Multiple, None, Popup and MultiSelectDropdown. Every one of these comparisons therefore fails to resolve. I rename each reference and leave all the surrounding logic alone. IsMultipleSelect, the SelectedIndex assignment for single select, and IsInPopupWindow keep their exact conditions.

The one case that is not a plain rename is Editable. It used to exclude SingleSelectLookup, and the consolidated enum has no member by that name. I map that case to None, so Editable is true only when IsEditable() holds and a selection type is set. I am not certain None covers exactly what the lookup case covered, so I still need to check where the datasource model sets its SelectionType. A test should pin Editable for Single, Multiple and None.

The foreach over GetRequiredKeyFields() names its variable `field`. This block probably sits inside a property accessor, where `field` is now a contextual keyword. Escaping it as `@field` keeps the name and its meaning without reshuffling the filter-building code. I make the same enum renames in the other datasource and data-field view models, and some of those files also need alias usings to avoid ambiguous type names. Tests should cover IsMultipleSelect on a Multiple question, IsInPopupWindow on a Popup question, and key-field filters being filled from Question.UserFilters outside a popup, with an empty value when a key field has no stored filter.